The DataSync service interface no longer resolves cleanly. Membership card flow, member info log, sale flow and sale payment types now exist under both the CookbookOrder and DataSync model namespaces, so the build fails or the wrong type is picked. These four must resolve to the DataSync models.

Separately, every caller of UseCoupon has to pass checkDev even though the usual value is 1. Callers should be able to leave it out and get 1. ReturnCoupon keeps its current signature.

This interface already pins many model names to TorveTor.IModuleServices.CookbookOrder.Models through one alias per type, which suggests that both model namespaces are in scope and share names. MbCardFlow, MbInfoLog, PosTranflow and PosTranPay have no alias here yet. They are probably now defined on the CookbookOrder side as well, so a bare name is ambiguous. The sync methods exchange the DataSync versions of these records, so each name needs an explicit alias to TorveTor.IModuleServices.DataSync.Models. I'll place them alongside the existing aliases. One alternative is to drop a namespace import, but that breaks the other CookbookOrder types this file uses. Fully qualifying every signature is the other option, and it reads worse than aliases. A sibling extensions file has the same clash and moves from a wildcard import to per-type aliases in the same way, so the approach is consistent.

For UseCoupon, I'll give checkDev a default of 1 so callers that don't care about device checking can omit it. C# optional parameters are baked in at each call site from the type the call goes through, so the value the interface declares is the one callers through the interface see. Implementations should still be checked to make sure their own signatures don't declare a different default. I'm leaving ReturnCoupon unchanged. UseCoupon and ReturnCoupon still share the same arguments, but their defaults now differ, and that is worth remembering. Any reflection-based or by-name dispatch that builds arguments from a JSON body probably needs a look to confirm it honours parameter defaults when a value is missing.

A test should compile against the interface using the DataSync models for those four types. It should also confirm that calling UseCoupon without checkDev behaves the same as passing 1.